Callers that build a material tree cast the parent returned by GetParentNode to MaterialNode with "as". This hides the real type contract and would quietly turn a wrong type into null. The parent lookup should give back a MaterialNode directly, so no cast is needed.

Both places that build the tree, the multi-node loop and the single-node path, call GetParentNode(node) and then cast the result with "as MaterialNode" before passing it to Create. The comment already says the cast is safe, because GetParentNode only returns the root or a node it created or found. So the cast adds nothing, and if the type ever differed it would pass null into Create instead of failing at compile time. The better fix is to declare that GetParentNode returns MaterialNode and drop the casts here. An explicit cast would also be possible, but it still moves the check to run time.

The signature change to GetParentNode, and any other callers of it, still need a look. Inside that method, the root (m_Word or whatever it returns) has to be typed as MaterialNode too, or the method will not compile. The cast comment may also need rewording. A test should build a tree from both a parent and a descendant selection and check that each child ends up under a non-null MaterialNode parent.